When an agent picks a customer from the customer list and opens the scan screen, only the customer's card number is passed along. The scan screen cannot show who the customer is, so the agent cannot confirm they are serving the right person. The customer's first and last name should be available there too.

Right now, the handler that opens CustomerScanItem reads the selected CustomerProfileMdl. It writes mdl.cardno into the shared preferences editor under "AgentBuyerDetailsCardNo_CustomerFrg", commits, greys the checked view and starts the activity. The scan screen then has nothing but the card number. I follow the same pattern and store mdl.First_Name and mdl.Last_Name, joined by a space, under a new key before the existing Commit. That keeps the handoff in one place instead of splitting it between preferences and Intent extras. If either name is null, the joined value probably still comes out as a string with a blank part, which the reader should allow for.

CustomerScanItem, or whatever screen displays the name, still has to read the new key; I need to check that on the receiving side. Separately, this file's Gcm.Client using looks unused, so I drop it. A test should check that choosing a customer stores both the card number and the full name before the scan activity opens.